On a planned route whose destination sits inside an airspace zone such as an ATZ, the penetration calculation can miss the crossing at the end of the route, or report the wrong exit point. This happens when the summed route lengths come out a rounding unit longer than the flight model's own distance. The descent into a zone round the destination should be reported as a penetration that ends where the route finishes.

In the elevation profile loop, I take each sample's cumulative distance from the summed route lengths and pass it straight to parameters.GetAltitude. For a PlannedRouteParameters, that altitude probably comes from the vertical navigation model, offset by StartBufferDistance. The summed leg lengths can land a hair past StartBufferDistance plus VerticalNavigation.TotalDistance. At the final sample, the destination, the lookup then asks for a distance just beyond the model's end. What comes back there is probably not the ground elevation at the finish, so the final descent through the zone is lost.

I'll work out modelEnd once, and only when the parameters are planned and have a vertical navigation. Otherwise it is NaN, so the comparison is always false and other parameter types behave as before. When a sample's distance is within 1e-6 of modelEnd, I ask for the altitude at modelEnd minus 1e-6, just inside the model. I considered clamping inside the flight model or rescaling every distance, but both would touch far more code than this one off-by-rounding point. The altitude lookup is the only thing that changes; the stored distance stays as it is. The test flies 7.5 miles east into a 2-mile ATZ round the destination at 4000 ft. It checks for a single crossing, that EndsAfterRouteFinishes is true, and that ExitedDistance equals TotalDistance.